Every call from the platform facade and the game's analytics service into AnalyticsService.Instance goes through a null-conditional access. If the instance is ever missing, events, profile updates and notification opens are dropped silently, with no error and no log. That hides setup mistakes, and the style differs from the neighbouring AttributionWrapper.Instance calls, which are made directly. The analytics singleton should be treated as always present, just as the other services are. If it is ever missing, that should fail loudly rather than quietly lose tracking data.

Right now every use of AnalyticsService.Instance in this class is written with `?.`. That covers UninstallAnalytics, TrackInstall, the TrackAppOpen overloads, TrackFteFlow, TrackPayment, TrackLevelUp, the profile setters and removers, SetProfileLocation, the notification-open handlers, TrackOsDialogueInteraction and the rest. Right beside these, AttributionWrapper.Instance and experimentsService are called without any guard. So analytics is the only collaborator the code treats as possibly absent. When it is absent, the call does nothing and the method carries on.

That silent skip is the problem. If the instance is null, we lose install, payment, level-up and notification-open events, and nothing reports it. The game-side analytics service has the same pattern in four places: the is_guest and subscription_status device properties, TrackPlayerLevel, and sys.email. I want all of these to assume the singleton exists, so a missing instance shows up as an exception instead of a gap in the data. There may be a Unity angle as well. If AnalyticsService is a UnityEngine.Object, `?.` skips Unity's overloaded null check, so the guard would not catch a destroyed instance anyway. I still need to look at how Instance is declared.

I could keep the guards, or move them into one helper that logs when the instance is missing. That would keep dropping data, only with a log line. It would also keep analytics inconsistent with how AttributionWrapper.Instance is used. A plain member access matches the rest of the facade and leaves nothing to maintain. The change is mechanical, so I will apply it the same way in both files and not leave a mix.

This only holds if the Instance getter really never returns null: not before initialization, not during early native callbacks like the remote and local notification handlers, and not after UninstallAnalytics. I need to check that getter. Order matters here. In TrackLevelUp the analytics call comes before AttributionWrapper.Instance.TrackLevelUp, before PersistedPlayerLevel is overwritten, and before experimentsService.TrackLevelUp. A throw would now skip all of those. TrackPayment, TrackRegistration, TrackViral, TrackPromo, TrackAchievement, SetProfileAge, SetProfileGender and SetProfileFacebookId are the same. TrackProfileUserId is slightly different: it writes PlayerPrefs and the help metadata before the analytics call, but attribution and experiments still come after it. In SetProfileCustomProperty, the analytics call sits inside the IsValidDevicePropertyValue branch and runs before the marketing copy. The GAID failure tracking runs inside Android-only code, so a throw there would also skip the SPLogger warning that follows.

Beyond the two files, I should search the project for any remaining `AnalyticsService.Instance?.` uses, so the convention is the same everywhere. Any code that deliberately calls these facade methods before the SDK is set up would probably start throwing. Those callers need to be found and either reordered or confirmed to be fine.

A test should pin down a few things. AnalyticsService.Instance must be non-null from first access, including before initialization and after UninstallAnalytics if that is supposed to keep working. Calling TrackLevelUp, TrackPayment and the profile setters in that state must not throw, and must still reach attribution and experiments. In TrackLevelUp, the previous level must be read before PersistedPlayerLevel is updated, for example a stored "3" and a new "4" sending ("3", "4"). One case should also cover the notification-open paths, which track the open before any handler runs.